When a big room (type "B") holding 13 enemies is loaded through the Json_Text reader, the number of enemies it queues as stand-by comes from a random draw that can exceed what the room actually holds. With some seeds the draw is larger than 13, and the room then ends up with a wrong split, or with nothing left on the field. The Json_Text reader should queue at most one fewer than the room's enemy count, so that at least one enemy is always placed. Every enemy should still be accounted for, either queued or placed, so loaded rooms stay playable and consistent.

The existing theory, AMapRoomQueuesPartOfItsEnemiesByItsType, exercises ToSubMapList through the reader returned by Map1(). It checks that the stand-by count falls in a range per room type and that stand-by plus npcDic equals the enemy count. Nothing covers the Json_Text MonoBehaviour's own ToSubMapList. For a "B" room, that path probably draws a queue size between 5 and 16 and uses the number directly, without checking it against the enemies the sub-map lists. With 13 enemies and a draw of 15, it either queues every enemy, leaving npcDic empty, or runs past the list.

The fix is to cap the queued count in Json_Text at the number of enemies minus one, so one enemy always stays in npcDic. I'd rather cap it than re-draw or narrow the random range. Narrowing would change behaviour for bigger rooms that can legitimately queue 16. I still need to check whether the Map1() reader already clamps this way, and make the two agree if it does. I also need to look at the small-room case: a room whose enemy count is below the draw's lower bound of 5 can't queue 5, so the cap must win over the minimum there. That case also needs a look.

For testing, I pull the JsonMap construction into a shared helper, Json(type, enemies), so both the theory and a new fact build the same map. The new fact seeds Random with 7, which gives 15 from the 5-to-16 draw. It builds a Json_Text on a throwaway GameObject and loads a "B" room of 13. It then checks that the stand-by count is within 5 to 12 and that stand-by plus npcDic equals 13. Afterwards it destroys the GameObject, though the seeded Random state is left in place for later tests.